The debug stats overlay in DebugProfileStats converts byte counts to megabytes by dividing by the literal 1048576.0f. This is repeated in every memory and GC line: used memory, max used memory, program heap, Mono used and heap, total allocated, reserved, unused reserved, and allocation rate. The unexplained number makes the code harder to read and easy to mistype in one place. The bytes-per-megabyte factor should have a single named definition, used everywhere in the overlay. The displayed values and formatting must stay exactly as they are. Other menus in the project are getting the same cleanup of inline literals.

The overlay builds its text with a StringBuilder. Each block is gated by a DebugManager.IsEnableState check for EnableDebug_DispMemory, EnableDebug_DispSubMemory or EnableDebug_DispGC. Each memory line takes a byte figure, either from a field such as m_UsedMemSize, m_MaxUsedMemSize or m_AllocRate or from a Profiler call, divides it by 1048576.0f, formats it with "0.00", appends " MB", and increments m_LineCount. The factor appears nine times as a bare literal. Nothing ties those copies together, and a reader has to recognise 1048576 as 1024 squared. That is the whole problem: it isn't a behaviour bug, it is a maintainability one.

I plan to express the factor as a named class-level constant, SIZE_MB, and divide by (float)SIZE_MB at each site. I'm defining it as an integer constant equal to 1024 * 1024 and casting it at the use sites, instead of declaring a float constant. That keeps it usable as a byte-size value elsewhere in the class, for example in comparisons against long byte counts, and reads naturally as "one megabyte in bytes". The cast matters. Some operands may be integral, such as the Profiler results or the long fields. Without the cast, dividing by an integer constant would become integer or long division and silently drop the fractional megabytes, so the "0.00" output would always end in ".00". With the cast, each expression still divides by a float of the same value as before, so the output should not change. I'll keep the cast on every site, not only the ones I believe are integral, so the pattern stays uniform.

The SystemInfo.systemMemorySize and SystemInfo.graphicsMemorySize lines already report megabytes and take no division, so I'll leave them alone. The "Collection frequency" line is in seconds and also stays as it is. I will not fold the repeated append-then-increment pattern into a helper here. That would be a wider refactor than the goal of naming the constant, and it would muddy review of what is meant to be a no-op change.

Elsewhere, the same sweep introduces named constants in other menus, such as sprite name formats, flick values, banner heights and particle sort orders. Each of those constants has to be declared in its own class. In this class I need to add the SIZE_MB declaration itself and make sure no other file already expects a shared megabyte constant under a different name. It's worth a quick search for other 1048576 literals in the project that could reuse this constant, but that can come later.

For verification, the key point is that every line's text is unchanged for identical inputs. A value such as 1572864 bytes should still display as "1.50 MB", and sub-megabyte values should keep their fractional digits. That check would catch a missing float cast. In practice I'll toggle each of the three debug states and compare the overlay text before and after, with particular attention to the allocation-rate line and the Profiler-backed lines.